The lizard keep currently gets two extra builder shots, an airship and a workshop, while the human keep gets only the airship. That leaves the two keeps with different numbers of build options. Each keep should gain exactly one builder shot so both build menus have a matching eighth icon: the airship for humans and the workshop for lizardmen.

Right now Build loops over the human and lizard keep prefabs and copies each TowerNode_Flinger's m_ThingsToFling into a list. It always appends Airship(l_Race), and then appends Workshop() as well when the race is Lizardmen. So the human keep gains one shot and the lizard keep gains two. That breaks the eighth-icon layout the build menu seems to expect, which is probably why the lizard menu looks wrong.

I'll make the appended shot depend on the race: the human keep gets Airship(l_Race) and anything else gets Workshop(). Since the loop only covers these two keeps, non-human means Lizardmen here. If another keep is added to the array later, it would fall into Workshop, so that branch may need revisiting. The race is still passed to Airship even though only humans reach it now. I'll update the doc comment to match. A test should check that each keep's m_ThingsToFling grows by exactly one, and that the final entry is the airship for the human keep and the workshop for the lizard keep.